When an FFmpeg capture is configured with a second output in OutputModifier["output2"], that output is used only on the first connection. After any reconnect, the command line silently drops it. The second output should be written on every connection, not just the first.

Right now GetCommandLine changes OutputModifier in place. It appends the raw "output2" text to the command and then removes the "output2" key. That removal is why the first call includes the second output and every later call, which means each reconnect, does not. If I simply drop the Remove, the later foreach over OutputModifier would hit "output2" and write it again as an ordinary "-output2 ..." option. So I keep the key and skip it inside that loop, since it has already gone in as raw text. The doc comment on GetCommandLine has to be updated too: it currently says output2 is used by the first call only.

The other in-place additions, "an", "f", "vsync" and "q:v" if missing, are set once and stay, so a repeated call should give an identical string. The test sets rtsp_transport tcp as an input modifier and a map-to-wav second output. It asserts the exact first command line and then asserts that a second call returns the same string. That pins down both the ordering and the fact that repeated calls give the same result.